Loading compressed scenes fails or produces corrupted meshes whenever a component's vertex, index or physics-polygon block is larger than the fixed scratch area used during decompression. Decompressing two packages at the same time can also mix their data, because every read goes through one shared buffer. Any block size the format can store should decompress correctly, and concurrent loads should not interfere with each other. Separately, nested sublayers are decompressed before they know their parent layer and scene, so anything that needs that context while loading sees nothing. Please fix both.

Today every length-prefixed block in component decompression, meaning vertices, indices and each physics polygon, is read into `_bytesBuffer`, a single static 16384-byte array. The code then hands that array and `length` to `PlatformFacade.Marshall.ByteArrayToStructsArray`. A stored length above 16384 makes `reader.Read` throw. Two threads decompressing at once would overwrite each other's bytes between the read and the marshal. There is also a quieter issue: `Read` may return fewer bytes than asked, and the return value is ignored, so stale buffer contents could be marshalled.

I'll replace each read with `reader.ReadBytes(length)` and pass that fresh array to the marshaller. This removes the size ceiling and the shared state, and the static field can go. A thread-static or pooled buffer would keep the 16 KB ceiling or add complexity for little gain, since these allocations happen only at load time. One edge case: `ReadBytes` returns a shorter array at end of stream. Passing `length` rather than `buffer.Length` to the marshaller could then over-read. I should check how `ByteArrayToStructsArray` treats a length larger than the array, and maybe switch to `buffer.Length`.

In `DecompressLayer`, the recursive call for each sublayer runs before `Parent` and `Scene` are assigned. Any code reached during decompression that looks at the layer's scene or parent probably sees null. I'll move the assignments ahead of the recursive call. The resource lookups by id are the likely place this matters, though I need to confirm that.

Tests should round-trip a component whose vertex block is larger than 16384 bytes and check that the vertices match. They should also decompress two packages in parallel, and check that a nested sublayer has its `Parent` and `Scene` set while it loads.